The actuator proxies in Oca.Occ.Proxies.Workers.Actuators, such as the Uint8 actuator's SetSetting and EndSetSetting, still take their parameters as types from the Interop.DataTypes namespace. They also call into native code by bare, unqualified names. The data types now belong under Oca.Occ.DataTypes, and the native entry points need to be reached through a single clearly named native namespace. Until the proxies follow, callers see an inconsistent public surface, and the proxy code depends on whatever the unqualified names happen to resolve to.

Right now SetSetting takes an Interop.DataTypes.OcaUint8 and EndSetSetting takes an Interop.DataTypes.OcaUint32. Each calls OcaUint8ActuatorProxy_SetSetting or OcaUint8ActuatorProxy_EndSetSetting by its bare name, casting SessionID to UInt16; SetSetting also casts the target ONo to UInt32 and the setting to byte, and EndSetSetting casts the handle to UInt32. The native status code is cast straight to OcaStatus. The bare call only compiles because the name resolves somewhere in the current scope, and with the types moving I don't want to depend on that. I'll switch the parameter types to Oca.Occ.DataTypes.OcaUint8 and OcaUint32. I'll route both calls through global::OcaNative.NativeMethods, with the global:: prefix so that no nested Oca.Occ namespace can shadow the lookup.

This should be a pure rename, so I keep the casts, the byte range of 0 to 255, and the rule that the handle alone identifies the pending call in its session. The sibling proxies (Uint64, String, Int64/Int8, Frequency, Identification) need the same treatment so they all stay consistent. I probably still need to check that the native declarations really live in OcaNative.NativeMethods and that the explicit conversions from the new types exist. A test should confirm that the arguments and status values pass through unchanged, including a setting of 255.